The HideOverlap configuration setting has no effect on the overlap group in either tray editor. Even with HideOverlap set to true, the overlapped-injection group shows every time the editor enables or disables its fields. Sites that hide overlap still see the controls. When the setting is true, the group should be hidden in both tray editors. Hiding it must not change the stored overlapped-injection mode or delay, so saving returns the method's existing values. The setting also needs to be settable from the shared test helper under Mono, so tests can cover this behaviour.

Both tray editors have an EnableOverlapFields method. Each one sets groupOverlap.Visible to true without condition and then enables or disables the radio buttons and the delay text box. Nothing reads HideOverlap on that path, so any other code that hides the group is undone the next time the fields are toggled. The fix belongs in both editors' EnableOverlapFields: base the visibility on the negation of Utility.GetConfigSetting<bool>("HideOverlap", false) and leave the Enabled handling as it is. I considered hiding the group once at load instead, but that would still be overwritten on every toggle, so the check has to live where Visible is assigned.

Testing this exposes a second problem. TestSupport.Setting clears IsReadOnly on ConfigurationManager.AppSettings and calls Set on it. On Mono every read of AppSettings returns a new read-only copy, so the write lands on a copy nobody reads again. This test class already works around that with its own private Setting helper. That helper reaches into ConfigurationManager's configSystem field, takes its non-public Configuration, and adds or updates the key in AppSettings.Settings. I will move that approach into TestSupport.Setting and delete the local copy, so the Host helper here calls TestSupport.Setting for SourcesInMethod, HideOverlap and DataSystemRecoverableErrors. Other test classes that call TestSupport.Setting then get a value that actually takes effect. The System.Collections.Specialized import in TestSupport is no longer needed. The local helper asserted the value afterwards and the shared one will not, so the new test has to observe the setting's effect itself.

The new test covers both tray editors: once with PlainTray and once with an empty change. It sets HideOverlap to true, builds the host, and checks that groupOverlap is not visible. It also checks that the group's Left equals groupInjectionSources' Left, which pins the layout the editor gives a hidden overlap group. It then saves and asserts that the supplement still holds OverlappedInjectionMode.Delayed with a delay of -2.5. That shows hiding only affects the display and does not reset the mode. The setting lives in the cached configuration shared by every test, so I reset it to false in a finally block. Otherwise a failure would leave it set for later tests, which the Host helper already guards against by setting HideOverlap to false first.

The edge case I care about is an editor that calls EnableOverlapFields more than once, for example when the injection source changes. Because the check is inside that method, the group stays hidden on every call.

While in this file I am also tightening the tower validation test. It enters 1500 for the injection speed and later expects ValidateChildren to fail on a bad pre-injection dwell time. Checking that ValidateChildren passes right after the speed is entered makes sure the later failure comes from the dwell time and not from the speed.